The project is settling on one set of English member names for its shared enums (pay status, pay style, scanner style, hotkeys, shift types and others) and moving date formatting to a single helper class. The floating payment window's view model still uses the old pay status names and the old date helper, so it no longer lines up with the rest of the code. It should use the agreed names and helper. The window must behave exactly as before: the countdown, the cancel-on-timeout logic and how the trade time is shown should not change.

This view model keeps a private payStatus that drives the countdown. LoadedMethod and FirstInit reset it to PayStatus.Normal. The method that takes a template string, and the UI-dispatched path that reuses the waiting state, set it to PayStatus.Paying and start the timer. When the timer runs out, it is disposed. If the status is still Paying, the transaction is cancelled and the timeout view is shown. The hand-off code resets the status to Normal inside the lock, so a second caller skips it, and then reads auto_clear_plat from ControlBLL. The success display formats data.terminal_time through TimeHelper.DateFormatStr.

The need is only consistency. The shared PayStatus is moving to None, Inpayment, Success and Fail, and the other view models are switching over in the same pass (for example, the Huabei page goes from 无/成功/失败 to None/Success/Fail). Date formatting is meant to be called through Command.DateFormatStr. Here that means Normal becomes None, Paying becomes Inpayment, and the TradeTime line calls Command.DateFormatStr. I keep this a pure rename and do not rework the state handling. Mixing the two would make any change in behaviour hard to spot, and this file's logic is not what is being fixed. I also do not add aliases for the old names: that would leave two spellings of the same state.

Things to check by hand. Every comparison and assignment has to land on the matching new member. Paying has to map to Inpayment and not to some other in-progress value, or the timeout branch stops cancelling. Normal has to map to None, the field's initial value. I still need to confirm that Command.DateFormatStr takes the same terminal_time argument and gives the same output as the old helper. The comments that mention "Paying" and "Normal" describe behaviour that stays the same. Other callers of the old date helper and the old enum names elsewhere probably need the same treatment; a full build will show what is left.

A test should check three things. A timeout while the status is Inpayment still cancels. A timeout after FirstInit or LoadedMethod does not. After the reset inside the lock, a second call sees None and does nothing. It should also pin the formatted TradeTime for a sample terminal_time.